The order-picking test in Rendania.Tests is tied to how the popup currently labels its rows. It finds the pick by the row title "Assault 1 traders" and checks progress in a row titled "Raiders". Once the popup layout or labels change, the test breaks. It should still pick the intended option and confirm the resulting progress without relying on those titles.

Right now the test clicks the "Button" child of the row labelled "Assault 1 traders". It then reads the TMP_Text of the "Raiders" row and expects it to contain "0</color>/1". Both lookups depend on specific row titles, and those are probably not stable any more. The real intent is to pick the option whose pick has setIndex 0. So I gather the ActionSlot components in the Popup, take each slot's "Button" child, and keep only the buttons that are activeSelf. I then click the one at order.picks.FindIndex(p => p.setIndex == 0).

That index mapping assumes the visible buttons appear in the same order as order.picks. It also assumes no inactive slot sits between them. I should confirm that in the popup code, because FindIndex returning -1 would throw. For the progress check, I locate a row by the "0</color>/1" text instead of by the "Raiders" label and assert it is not null. This pins down that picking updates the displayed progress. The save-and-restart part that follows stays as it is.